The C# wrapper classes for the native signal and callback types store each native call's result in a local `ret` and return it on the next line. This repeats across many methods and files and adds noise. The wrappers should return the result directly, with the same behavior.

Right now `empty`, `num_slots` and `call` in SignalTwoUIntReturnBoolCallback each call the matching CommonPINVOKE function with `swigCPtr`, assign the result to a temporary `ret`, then return it. `call` also passes `arg0` and `arg1`. The temporary does no conversion and no cleanup, so it does nothing useful. I want each body to be a single return of the P/Invoke expression. Return types and arguments stay the same, so callers see no difference.

The same pattern appears elsewhere. The `unpin` methods on the various *CallbackImpl classes use it, and so do `empty`/`num_slots` on the other Signal*Callback classes. I'll change them all together so the generated-style wrappers stay consistent. Void `call` methods have no result, so they stay as they are. Because this is only a refactor, a test just needs to confirm that `empty` and `num_slots` still report the native state and that `call` still returns the native bool.